When the upgrade cell is set up with a racer, for example after switching to a different character, the stat bars (speed, cornering, gold, gear) seem to animate or carry over from whatever was shown before. Setting up a cell should show the new racer's stats right away and correctly. Ordinary refreshes after an upgrade should keep their current behaviour.

Right now `Refresh()` always calls `Show(current, next, false)` on each of the four stat cells. So the full setup path at the end of the character assignment and a later in-place refresh are handled the same way. The third argument to the stat cell's `Show` is probably a reset flag that snaps the display instead of carrying over or animating from the previous state. If so, a cell that is given a new character shows stale or transitional values. I want to thread a flag through. `Refresh` gets an optional `reset` parameter that defaults to false, so existing callers elsewhere keep today's behaviour. The setup path calls `Refresh(true)`, and that value goes straight to all four `Show` calls.

A separate reset-only method would duplicate the button and badge logic in `Refresh`, so the optional parameter is simpler. The stat `Show` calls sit inside a block that presumably runs only when a character is present. That means a null character still skips them. I still need to check what the stat cell does with the flag. A test should check that assigning a new character shows final values immediately, and that a plain refresh does not reset.